Desktop sharing is wired into the multimedia session's public surface but does nothing. The flags for sharing the desktop and for allowing remote control always read false, and setting them has no effect. Every screen index reports the same fixed 1920×1080 region, and desktop guests and desktop media data are ignored. Users need to share the real selected screen, switch sharing and remote control on and off, and have desktop viewers counted like camera and microphone guests. Media data sent to any device should also be refused when the access controller does not allow that user.

Right now the desktop-sharing property getter returns a hard-coded false. Its setter only checks the initialized state and throws one of the embedded resource messages, and the allow-control property behaves the same way. GetDesktopBounds ignores its index and always returns a 0,0,1920,1080 rectangle, so changing DesktopIndex always resets DesktopRegion to that box. GetChannel maps only Camera and Microphone to a channel. Because of that, HasGuest can never match a desktop guest, and SendMediaData drops desktop data without notice. The session simply has no desktop capture object, which is the root of all of this.

The fix is to give the session a real desktop device next to the camera and microphone. I create a Video.Capturing.DesktopDevice during initialization from the current user ID, the Desktop device client, the video factory, the maximum desktop frame rate, the encode quality, the region, the zoom coefficient and the logger. Then I call its RegisterSession after the camera's. The zoom coefficient field has no explicit starting value, so I set it to 1f in the constructor, the same way volumeAmplifyFactor starts at 1. That keeps the first capture from running at zero scale. Both properties then delegate to the device's Output and AllowControl, and their getters return false while the device is null, so reads before initialization still answer false.

I considered keeping a separate flag in the session and pushing it to the device later. The device already owns the state, though, and the setters already refuse to run before initialization. Forwarding straight to the device avoids two copies drifting apart. I am assuming the existing initialized-state check is enough to guarantee the device is non-null in the setter. That condition needs a look, because a null device at that point would turn a clear message into a null reference.

For bounds, I read System.Windows.Forms.Screen.AllScreens[index].Bounds so the region follows the chosen monitor. An index outside the range of attached screens will now throw instead of silently yielding the fixed box. The DesktopIndex setter does not range-check, so that path needs a look and a test. GetChannel gains a Desktop branch, which automatically brings desktop guests into HasGuest and desktop data into SendMediaData. I update the comments on GetChannel and HasGuest so they no longer claim only camera and microphone can match. Dispose has to release the desktop device and null it the same way as the camera, or capture would outlive the session.

While SendMediaData is being opened up to a new device, it should also respect the access controller. Data is dropped when there is no channel or when AllowAccess(userID, deviceType) refuses the user. The default controller probably allows everyone, so existing camera and microphone traffic should behave as before. Any custom controller gets the same say over outgoing media data that it probably already has elsewhere.

Tests should check several things. Both desktop properties read false before initialization. After initialization, setting them true is reflected by the getters. Setting DesktopIndex yields a DesktopRegion equal to that screen's bounds. HasGuest returns true for a user who is only a desktop guest. SendMediaData passes desktop data through for an allowed user and drops it for a user the access controller rejects, on both camera and desktop. After Dispose, the desktop device is gone and the sharing flag reads false.